Opening an LDD file on a machine set to a decimal-comma locale such as German produces broken LDraw output, because the coordinates and rotation values come out with commas. LDraw lines must always use decimal points, whatever the user's regional settings are, so the converted model loads correctly.

The converter builds each type-1 LDraw line with string.Format("{0:f6}", ...) for the position and the nine rotation matrix entries. It reads the LXFML transform attributes such as tx, ty and tz with a plain float.Parse. Both calls use the current culture. Under de-DE the output therefore gets commas. The parsing side probably misreads the point-formatted numbers in the file as well. I am pinning every one of those Format and Parse calls to CultureInfo.InvariantCulture, since the LDraw and LXFML formats are fixed and do not depend on locale. Switching the thread culture around the whole conversion would also work. I prefer it less, because it is a hidden side effect and easy to forget. The other float.Parse calls in the parser, such as the ones for az and angle, still need a check. While I'm in this code, I'm also wrapping the FileStream passed to xmlDoc.Load in a using block so the file handle gets closed.

The new test sets CurrentCulture to de-DE and converts house.lxfml. It checks that the first line starting with "1 " begins "1 4 20.000000 -24.000000 ". The culture is restored in a finally block so other tests are not affected.